Two local variables in the chart code have names that say nothing about what they hold. In the Gantt bar routine, the buffer that collects the bar drawing is called pSHARP. In the surface-fit routine, the pair of per-axis polynomial fit orders is called coneighbouring. Both names make the code harder to read and review, because a maintainer has to trace each use to learn what the variable means. Please rename them so the names describe their contents. Behaviour must not change at all: the same bars, handlers, fitted grid and coefficients.

The Gantt routine builds two psb buffers. One is textelements, which already has a fitting name. The other, pSHARP, gets a leading note "Gantt bars follow ...". For each series it then receives CH_SERIES, RetainHandlers when rows were dropped or split, pB with the series colour, pattern and edge nib, and CH_NEXTSERIES. It comes back as the first element of the two-element result array. Since it holds only the bars, ganttBars is the obvious name, and it sits well next to textelements.

In the fitting routine, coneighbouring is ch_orderoffit reshaped to length 2 and clamped by Max(0, Min(4, …)), so each axis order lies between 0 and 4. The code comment already says so. The variable then serves several purposes. It feeds the guard that fits only when the row count of xyz is at least 1 plus the sum of the orders. It sets the Range lengths for the OuterPower design matrices on x and y. It feeds the OrNE test that decides whether the grid pairs need expanding into powers. And it rebuilds the design matrix for the fitted values when bFit is set. The name coneighbouring matches none of that, and it is unclear where it came from. fitOrders describes it directly.

Both are method locals, so I rename them rather than add comments that explain a bad name. A comment next to each use would be noise and could drift out of date. A wrapper type for the two orders would change more than is needed. Every use sits inside its own method, so no signature, field or caller elsewhere has to change. I do need to catch every occurrence, including the one passed to CH_SERIES, both index uses coneighbouring[0] and [1] in each of the three OuterPower joins, and the return array. A missed one would simply fail to compile, so the compiler acts as a backstop. I should also check that neither method already has a local named ganttBars or fitOrders. Neither appears in the nearby lines, but the whole method bodies deserve a quick look.

I keep everything else as it is on purpose, even where it could be better: array2 through array15, flag2, the odd indentation on the pB call, and the SharpArrays calls. The task is only about these two names, and mixing in other renames or reformatting would make review harder. The clamp, the guard comparison and the OrNE condition stay exactly the same. They only refer to the variable by its new name.

Edge cases do not change in substance, but I keep them in mind for checking. A ch_orderoffit of one value is reused for both axes through Reshape. Orders that are negative or above 4 are clamped. When there are too few points, the routine returns the empty 0 by 2 grid and leaves the stored fit results unchanged. All of this flows through the renamed variable with the same values.

A test should pin down that behaviour is identical. For the Gantt path, it should check that the first returned psb holds the same note, handlers and bar primitives for a dataset where some rows are dropped, so that RetainHandlers runs. For the fitting path, it should check the coefficients, the grid and the fitted values for orders inside and outside 0 to 4. It should also cover a dataset with exactly 1 plus the sum of the orders points, and one with one fewer, to confirm the guard still switches at the same place.